The project save/load test still uses the beam component kind under its old name. The component kinds are being reworked into one set that matches what the Geometrie tab offers (slab, beam side, support, wall face, wall side, free), so the test no longer fits. It should keep proving that a beam-type first component survives saving and loading a position.

Right now the round-trip test sets Component1.ConstrUnitKind to UnitKind.Bar, saves the position, loads it back and checks that the kind is still Bar. The kinds are being renamed and regrouped. In the GeometryGuard comment, Bar was "the beam", and its role now goes to JoistSide. PutComponentDependentData and SetComUnitJointModeVisibleMan also move to Slab, JoistSide, Support, WallFace, WallSide and Free. Bar probably stops existing, so the test has to name the beam kind under its new name, both where it sets the kind and where it asserts it.

I choose JoistSide and not Slab because of the geometry. The length is 1200 mm and the height is 320 mm, which gives a ratio of 3.75. A Slab with a ratio above 2 and up to 4 gets reclassified to JoistSide by the guard, which would muddy what the round-trip proves. JoistSide is only flagged above 4, so this data raises no entry.

Among its other checks, the test should still pin down that the XML values after loading equal the saved ones, the comment survives, and the loaded kind equals JoistSide. Whether older saved files that store the previous kind values still load correctly needs a separate look.